MonthBattleSession is out of step with the other session classes. It still passes the loading behaviour for its "beginFight" and "autoFight" tasks as a cast AsyncFlags value, and it looks up its error tip under LangMsgType.Pvp. The rest of the client is moving to one loading-flag constant on AsyncTask and to the renamed language categories. This file should match them so it builds against them and still shows the loading overlay and the "pvp_tip_76" message.

Right now beginFight and beginFightFromServer each create their task with GameSession.CreateAsyncTask and pass (int)AsyncFlags.Loading as the flags, so the loading overlay shows while the request runs. If the callback throws, each catch block calls callbackExe with LangManager.GetMsg(LangMsgType.Pvp, "pvp_tip_76"). Other session classes are switching their loading flag to AsyncTask.TASK_FLAG_SHOWLOADING: PvESession, PillageSession, NorthBattleSession, ShopSession and ItemSession. That includes ShopSession's old QCAsyncTaskType value and ItemSession's DisplayFlag.NormalOper. The language category names are also being cased differently: GameDataManager moves from LangMsgType.data to LangMsgType.Data. So this file probably has to use AsyncTask.TASK_FLAG_SHOWLOADING and LangMsgType.PVP to keep compiling and behave like its neighbours.

I could keep a local cast or alias for the old enum, but that would leave two ways to say "show loading". Using the shared constant everywhere is simpler. The change is mechanical: task names, the prepare and response logic, and the message key "pvp_tip_76" all stay as they are. Both catch blocks need the rename, including the second one, which has an odd space before the comma. A check should confirm that both calls still show the loading overlay and that a failing callback still reports the pvp_tip_76 text from the PVP category.